The two label-parsing helpers, GetBarcode and GetWorkBarcode, use vague local names ("ver", "val", "segments") that hide what the data means. Readers have to work out that the input is a hyphenated label and the result is a barcode. The helpers should read clearly. Their behaviour must not change.

Both helpers take a string called ver and copy it into val. They split it on '-' and, when there are exactly three parts, replace val with the first part (GetBarcode) or the middle part (GetWorkBarcode). Any other count returns the input untouched, which matches the summary comments. The names say nothing about the domain. I rename the parameter to label, the working variable to barcode or workBarcode, and the array to parts. The doc comments already talk about labels, so the code then agrees with its own documentation.

This is a rename only. I keep the Split('-') call, the Count() == 3 check and the chosen index exactly as they are, and I don't pull the two helpers into one shared routine. The parameter name changes, but positional callers are unaffected. It's worth checking whether any caller passes the argument by name as ver. A test should pin three things: "A-B-C" gives "A" and "B", while "A-B" and "A-B-C-D" come back unchanged from both helpers.